If I cancel a map update just after the backup step finishes, but before the download starts, the backup folder gets deleted anyway. The backup has already been registered by then and shows up in the Restore menu. The result is a backup list that points at a folder that no longer exists, so the only copy of the old map can be lost without warning. Cancelling during the backup step should still clean up a partial backup. A backup that has completed and been registered must survive a cancel. Separately, the update screen carries an unused view-size property and verbose XML doc comments that I'd like trimmed.

In the current code, `backupProc` copies the SD card into the backup directory. It then calls `bkups.Add` and `bkups.Write`, and for a new name it adds a Restore menu entry through `frmPrev.AddBkupMenu`. After that, `downloadProc` begins by calling `nextStep(Step.Download)`. That call is probably where `step` moves off `Step.Backup`, and it waits while a cancel confirmation is pending. If the cancel is confirmed there, `nextStep` returns false. `step` then most likely still reads `Step.Backup`, and `cancelProc` sees that value.

`cancelProc` returns early when the user chooses on W003 to keep data for next time. Otherwise it checks `step == Step.Backup` and deletes `common.UpdateInfo.execBackUpPath`. That check assumes being in the backup step means the backup is incomplete. The assumption breaks in the window between `bkups.Write()` and the step switch. In that window the folder is already a registered, listed backup, and deleting it leaves the list and the menu pointing at nothing.

The simplest correct fix is to track whether registration has actually happened, independent of `step`. I'll add a field, `bkupCompleted`, initialised to false. I'll set it right after `bkups.Write()` succeeds and before the menu update. `cancelProc` will then delete the directory only when `step == Step.Backup && !bkupCompleted`.

I considered advancing `step` at the end of `backupProc` instead. That would change what `btnCancelClick` logs and what the cancel dialog reasons about, and it would blur the meaning of "the running step". I also considered un-registering the backup on cancel. That would throw away a good backup the user may want. The flag only narrows the deletion, so all other cancel paths behave exactly as they do now.

Some edge cases matter here. A cancel during the copy, before registration, still removes the partial folder. A cancel in any later step never touched the backup, and nothing changes for it. If `bkups.Add` or `bkups.Write` throws, the flag stays false and a later cancel would still delete the folder. That matches "not registered". I also need to check what happens for an existing backup name (`isNew` false), where `Add` probably overwrites an entry. In that case the flag is still set after the write, so the folder is kept, which is what we want. The flag belongs to the controller instance, and each run probably creates a new instance, so it doesn't need resetting. That should still get a look.

While I'm in this controller, I'll remove `_viewSize`/`viewSize` and its assignment in `AwakeFromNib`. It looks unused, but I need to search the project for callers before dropping it. I'll also collapse the `/// <summary>` blocks into single-line `//` comments, folding the parameter and return notes into the same line. This is cosmetic and doesn't change behaviour.

A test should pin down the window the bug lives in. It should start a backup-and-update run, wait until the backup is registered, then cancel and decline keeping data on W003. After that, the backup directory must still exist and the Restore menu must still list the entry. A companion case should cancel mid-copy and check that the partial directory is removed.